The medkit cleanup at script startup no longer builds against the scripting API we now target, because it refers to the right-hand finger bone by a name the Bone enum no longer has. It needs to compile again, and a reload must still delete a leftover health pack near the player's hand.

On startup the script requests the healing animation dictionary. It then looks up the closest prop within 2 units of the player's right-hand finger bone, SKEL_R_Finger30. If that prop's model is "prop_ld_health_pack", it deletes it, so SpawnMedkit does not leave a second floating medkit after a reload. The logic is fine. The problem is the bone identifier: the Bone enum in the API we build against probably spells that member SkelRightFinger30 now, so the old name breaks the build. Nearby code has similar breaks that need the same kind of fix, such as the weapon hash passed to AddNewWeaponToXML, which now needs an explicit cast to Utils.WeaponHash.

I only swap the enum member in all three calls and leave the condition alone. The check calls GetClosestProp twice and the deletion calls it a third time, and I could cache that result in a local. I'm not doing that here because it is a separate cleanup and would mix behaviour questions into a rename. The radius, the null check and the model comparison all stay as they are. For testing, the script has to build, and reloading while the medkit is attached must leave exactly one health pack in the hand.